Several unit and weapon scripts use unclear local and parameter names. These include one-letter variables like `s` for the DestroyableObjectScript component. They also include RPC parameters called `spellBoltId` that actually identify a dragon breath or gun shot. The names mislead readers about what each value is. The names should say what they hold, and behaviour must not change.

In this unit script, the Level 1 setup fetches the DestroyableObjectScript into a variable named `s`. If the component exists, it adds Level1HitPointBonus to both HitPoints and MaxHitPoints. The `SetSpellData` RPC takes a `spellBoltId`, and its doc comment says it sets SpellBolt data. It then forwards that id to `DragonBreathScript.SetSpellData`, so the id belongs to a dragon breath projectile. The naming looks copied over from spell-bolt code and was never adjusted. I'll rename `s` to `destroyableObject` and `spellBoltId` to `dragonBreathId`, and fix the summary so it describes dragon breath data.

The same leftovers show up elsewhere, so I'll fix them together. DragonBreathScript has a matching static method and a local called `spellBolt`. The gun-shot RPC and GunShotScript's helper also take `spellBoltId`. Another unit has the same `s` pattern, VampireBatScript has `unitComponent`, and SpawnBuildingScript uses `nc`, `p` and `n`. Renaming is the smallest way to fix this. Extracting a shared helper for the Level 1 bonus would change structure and is a separate decision. The RPC method names stay the same, so network calls that dispatch by method name should be unaffected. The values and logic stay the same too. Nothing new needs a test. A quick check that units still level up and that dragon breath attackers are still assigned should be enough.